The font class's metaclass, and the helper methods on it and on the font objects, expose a class-reference type whose name is an unreadable identifier. It appears as the base type of the metaclass, as the return type of ClassType and ClassParent, and as the parameter type of InheritsFrom. Anyone calling these members has to write that meaningless name, and the type attributes repeat it. Every one of these places should use the readable class-reference type name from the Borland.Delphi namespace. The other IntraWeb components should follow the same convention.

Today MetaTIWFont derives from Borland.Delphi.__na21253d601aa31a4612b438b. ClassType and the static ClassParent(MetaTIWFont Self) declare that type as their return type and their local Result. InheritsFrom takes it as its AClass parameter. Each of these forwards to TObjectHelper. Each return value also carries a TAliasTypeAttribute whose typeof argument points at the same identifier. Where the name comes from is unclear. What matters is that it sits in public signatures, so any caller that stores a class reference or passes one to InheritsFrom has to write it out.

I'll use Borland.Delphi.TClassReference everywhere the old name appears: the base type, the return types, the locals, the InheritsFrom parameter and the alias attributes. I won't add an adapter or conversion layer. TObjectHelper.ClassType, ClassParent and InheritsFrom already hand back and accept the class-reference type directly, so the declared types have to match it exactly. This file uses the short, unqualified form, which works only if Borland.Delphi is imported, as it already is for the old short name.

The same rename is needed in the sibling files: the kf metaclass elsewhere in IWFont, TIWProgressIndicatorClass and TIWContainerBorderOptionsClass, including their explicit casts passed to TObjectHelper and UpdateRegistry. MetaTIWFont is partial, so its other parts still need a check for leftover uses of the old name. I should also confirm that Borland.Delphi exposes TClassReference under that name. A test should check that the project compiles, that ClassType on a font instance returns a non-null class reference, that ClassParent gives the parent class, and that InheritsFrom returns true for the metaclass itself.